Sync with the remote drive can leave the local tree and the remote side out of step. If listing a folder's children fails partway, the sync carries on and can create a duplicate remote folder even though a match existed on a later page. Folder deletions remove the local node even when the remote delete fails. Newly seen entries whose parent is not known locally are still pushed into the tree. Sync should act only on complete, confirmed information.

In the open-or-insert routine, the paging loop catches any exception, logs it, and sets pageToken to null. That ends the loop, so the code after it runs the insert path as if no existing folder was found. The listing was incomplete, though, so a matching folder may well exist on a page never fetched. Rethrowing after logging lets the caller see the failure and stops the insert. This is better than retrying here, which would just hide the problem. The callers' handling of that exception probably needs a look, to make sure it stops the sync step and doesn't swallow it. Folder deletion has the same kind of flaw. DeleteSync is chained with ContinueWith, and the continuation runs whether or not the task faulted, so Tree.DeleteDirectory always fires. If I wait on the remote delete directly, a fault throws before the local removal and lands in the existing catch.

In the change scan, an unknown id becomes ScanCreate unless it is explicitly trashed. But parNode can be null when the parent is not in the local tree. Passing null there risks an exception or a misplaced node, so I also require parNode to be non-null. Tests should check these cases. A failing second page must not insert a folder. A faulting remote delete must leave the local node in place. An entry with an unknown parent must not be created.